In this plane's logo setup, the branch that shows a user-ranked company's logo checks the wrong company's entry. It decides whether a logo exists from one entry but loads the texture from the previous one. The result can be a logo that shows when it should be hidden or is hidden when it should show, and possibly an out-of-range error. The check and the loaded texture should refer to the same company.

In the else branch, the code tests gl.UserRank[0, randomCompany].logo_idx against zero to choose between the no_logo sprite at alpha 0 and a real logo at alpha 1. But the real-logo path builds its path from gl.UserRank[0, randomCompany - 1].logo_idx. The existence check and the loaded texture therefore look at adjacent entries. Since the load uses randomCompany - 1, randomCompany appears to be 1-based in this branch. If that is right, the unshifted index reads the next company's data. When randomCompany equals the array's second dimension, it would probably go out of range.

I plan to make both conditions use randomCompany - 1 so they agree with the load. The other option is to drop the "- 1" from the load. I am not choosing it because the load line is probably the one that reflects the intended 1-based numbering. I should still check how randomCompany is set for this branch. If it can be 0 there, randomCompany - 1 would be -1. A test should pin down that, for a company with a negative logo_idx and a neighbour with a non-negative one, the no_logo sprite with alpha 0 is shown.